This reconciliation request message is still written against the old names for its field-length table, its length placeholder and its de-identification sequence string. The other Version 4 messages are moving to a single field-length table named FieldLength, so this one no longer lines up with them and gets in the way of that cleanup. I want it to use the same table and drop its dependence on the old holders. The wire output, the parsed output and the de-identified output must stay character-for-character the same, including the total-length value written at offset 32.

The class builds three outputs. ToString writes the header fields A01 through A06, then A10, then a placeholder for A07, then A09, the B fields, the F33 reconciliation date and F38. It takes the final StringBuilder length and replaces the placeholder at offset 32, over A07's width, with that length. GetParsedVersion writes the same fields, each prefixed with its label from CodeDictionary. The de-identifying method follows ToString but writes a fixed sequence string in A02's place and a de-identified day for F33. Every width comes from FieldLengths, the placeholder text from FieldRepresentors.FieldLengthRepresentor, and the sequence string from Constants.DeIdentifyDefaultSequenceString.

The need is about naming, not behaviour. The sibling message that writes the length at offset 28 is being switched to FieldLength, and it writes its placeholder as the literal "*****". This class should follow the same pattern. That way the old FieldLengths name, and probably the FieldRepresentors and Constants holders, can go away once nothing else uses them. I still need to check the rest of the project for remaining references before deciding whether those holders are removed.

I could keep the placeholder and the sequence string behind shared constants under new names. The sibling message already writes the placeholder inline, though, and matching it keeps the Version 4 messages consistent. So I will write "*****" and "000001" directly. The catch is that both literals now carry layout meaning with nothing guarding them. The placeholder must be exactly A07's width. SummaryReconciliationRequest describes A07 as five characters, and "*****" is five. The sequence string must be exactly A02's width, as the existing comment warns. I still need to confirm that A02's width in FieldLength is six, to match "000001".

Several edge cases follow from how the replace works. The call to StringBuilder.Replace only searches the window starting at 32 and running for A07's width. If any field before A07 changes width, the placeholder drifts out of that window. Nothing throws in that case, and the output silently keeps the asterisks. The same applies to the de-identified output. There, the sequence string and DeIdentifyDay(F33) must keep their field widths, or the value of the length goes wrong, and the sequence string, which comes before A07, also moves its position. The length also counts the placeholder's own characters, because it is measured after F38 is appended and before the replace. Every value in FieldLength must equal the old FieldLengths value, including QUATAVIODateDefaultLength, or all three outputs shift.

Beyond this class, the other message classes that are being switched must move together so that the build stays whole. Any remaining users of FieldLengths, FieldRepresentors or Constants still need a look before those are dropped. I am leaving the parsed-version logic, the true/false date-format flag and the offsets untouched.

A test should build a request with known values and assert that ToString is identical to the current output. It should check that the five characters at offset 32 equal the total string length padded to A07's width. It should also confirm that no asterisk survives. For the de-identified output it should check that "000001" sits in A02's slot, the overall length matches ToString's, and the length field is still correct. A round trip through LoadMessage on the ToString result is a good cross-check that the field positions have not moved.